When a PNG page is saved as TIFF, its resolution can be in units TIFF cannot state, such as metres or tens of inches or centimetres. The TIFF file should instead carry the page's DPI in inches, centimetres or no absolute unit, so the output keeps its physical size.

The PNG codec builds an ImGearResolution from the metadata tree through GetResolution, which calls BuildResolution with INCHES as the default. A resolution that comes from elsewhere, or that a caller has converted, can still end up in metres or in tens of inches or centimetres. TIFF's resolution unit tag only allows inch, centimetre or none, so the writer needs the value in one of those units. I want a small public helper, UpdateResolution, that takes the resolution by ref. If the units are already INCHES, CENTIMETERS or NO_ABS, it leaves the value alone. For anything else, it calls ConvertUnits to INCHES.

I test against those three units rather than listing the bad ones. That way any unit added later is folded into inches too. I don't touch NO_ABS, since it is a pure aspect ratio and has nothing to convert. Callers on the TIFF write path still need to call the helper; I have to look at where that path runs, probably alongside the native-format and white-point handling that is changing nearby. Tests should cover three things. A resolution in metres comes out in inches with the right DPI. Centimetres stay unchanged. NO_ABS stays unchanged.